Several test classes repeat the same check on their own. The JobEntry tests, the PriceListInquiry tests and the PartBinSearch tests each build a fresh adapter for every call, run the call, and read the Company from the first row of the call context. Each class keeps its own copy of this loop, and the copies differ only in how they create the adapter. I want one shared way to run this check from any test, with the same results as today, so the check cannot drift between classes and new tests can use it without copying it again.

Today the JobEntry test class has a private helper, CompaniesAfter. It takes a list of actions on a JobEntryAdapter and, for each one, creates a new adapter with Adapter(TestSession.Open()) and runs the action. It then returns the "Company" value from the first row of CallContext.Tables[0], or null if that table has no rows. The PriceListInquiry and PartBinSearch tests inline the same lambda inside Ui.Run. The only real difference between the three copies is how the adapter is built.

I will move the loop into the static Ui class in UIFramework, which all these tests already use. It becomes generic over T, constrained to IEpiAdapter, which I expect exposes CallContext. It takes a Func<T> factory and params Action<T>[] calls. The factory matters because each call must run as the first call of a new adapter's business object. Passing in one shared adapter would let an earlier call fill the call context before the next one reads it. Putting the helper on a test base class would not reach the other classes, and an extension method has no adapter instance to hang off. The new-adapter-per-call rule and the null-propagating read of the first row stay exactly as they are.

In this file I remove the private helper. The two call sites switch to Ui.CompaniesAfter with a factory lambda. Both already sit inside Ui.Run, so the thread behaviour does not change. The other two classes pass their own factories and their arrays of lookups. The expected arrays, for example "BRX01" repeated for each call, stay the same. The existing assertions therefore act as the test that the shared version behaves like the copies it replaces.